The 2.0.4 to 2.0.5 database upgrade is meant to rewrite the start and end times in the agt, call, call_conn and ss tables from host local time to UTC. Each row is found by its guid. On a server where standard_conforming_strings is on, the guid match silently finds nothing, so rows keep their old local times after the upgrade. That corrupts historical reporting. Every row should be rewritten whatever that server setting is. Both this and reinit_db's clearing of the skill-set busy and no-agent time tables should be covered by tests.

Each upgrade step reads rows and queues an update per row. The update ends in "where guid = cast ('…' as bytea)", and the literal comes from GlobalData.ToByteAString. That helper doubles each backslash, which suits the old escape-string parsing. With standard_conforming_strings on, a plain quoted literal keeps both backslashes, so the bytea value no longer equals the stored guid. The update then touches zero rows and raises no error. That explains why upgrades look like they succeed while nothing changes.

I'll make each of those literals an E'' string, in the call, call_conn, agt and ss steps, including the call branch that appends done_with_call. An E'' literal always collapses the doubled backslashes, so the match no longer depends on the server setting. Changing ToByteAString to stop doubling is an option, but it is probably used elsewhere where the doubling is wanted, so I'd rather not touch it without checking those callers. Rewriting every step around bound parameters would be cleaner, but it is a larger change to code that only runs once per upgrade. I'll update the comment so it explains why E'' is there.

The test should insert a row into each of the four tables with a random guid and a start time half a second past cTime. It then calls UpdateAgt204To205, UpdateCall204To205, UpdateCallConn204To205 and UpdateSS204To205 on the same open connection. They are private statics, so the test reaches them through reflection. The rewrite formats to whole seconds, so a row the update reached loses its half second and equals cTime converted to UTC. A row the update missed keeps it, which makes the assertion fail. That only works if cTime itself falls on a whole second, which I should confirm. Separately, I want a test that records skill-set busy and no-agent starts, calls reinit_db, and asserts that ss_agt_busy_time and ss_no_agt_time are empty. Whether reinit_db already clears them still needs a look.